Most controls on the main form do nothing when used. The palette-scan and build buttons (which also act as stop buttons while running), the clear-image buttons, save, browse, colour-count and Button16 give no response. Clicking the palette picture does nothing, and changing the result size or detail spinners leaves the settings unchanged. The handler code for all of these already exists, but none of it ever runs. Each control should trigger its handler exactly once per click or value change, so the form works as a whole again.

This part of Form1 has handler methods with the usual event signatures: Button2_Click_1, Button5_Click_1, Button6_Click, Button10_Click, Button13_Click, Button14_Click, Button15_Click, Button16_Click, PictureBox2_MouseDown, NumericUpDown_ValueChanged and NumericUpDown3_ValueChanged. None of them has a Handles clause. Unless something calls AddHandler for them elsewhere, nothing is subscribed, so clicks and value changes are ignored. The other partial files have the same gap for Button1, Button3, Button9, Button12, Button17, Button18 and PictureBox3.Paint. The cause is the same everywhere: the code is there, but the wiring between control and method is missing.

I want to declare the wiring on each method with Handles and not add AddHandler calls in the constructor or Load. The controls are declared Friend WithEvents (TextBox2 and PictureBox1 are), and the form already uses Handles for Panel_SettingChanged, so this matches what the project does. It also keeps each handler's triggers next to its code. I still need to confirm that every control I name, Button2 through Button16, PictureBox2 and NumericUpDown1 to 3, is declared WithEvents. Otherwise Handles will not compile.

NumericUpDown_ValueChanged reads both NumericUpDown1 and NumericUpDown2 and sets RESULT_H and RESULT_W from them, so it should handle both controls' ValueChanged. NumericUpDown3 alone drives X_DETAIL and Y_DETAIL, and its comment says one control sets both values, so only that one control is wired to it. Button9's handler in another file uses the same idea: it is shared by Button7, Button8, Button9 and TrackBar1.

Double firing is the edge case that worries me most. If a designer file or the constructor already calls AddHandler for any of these controls, adding Handles makes the handler run twice. For Button2 and Button15 that would be harmful. Their comments say a second click during a scan or build is a stop request, so a double-wired click could start a run and stop it at once. I need to search for existing AddHandler calls before I rely on Handles. A second point: ValueChanged can fire while InitializeComponent sets initial values, so NumericUpDown_ValueChanged may call enable_save early. I need to check whether enable_save tolerates running during initialisation.

Wiring the handlers also exposes code paths that have never run. Button5 calls pic_ht.Clear(), and the worker threads go through the marshaler delegates. So those fields need real values. In the related files pic_ht and map_ht are created with New, bmp_result_lock becomes a New Object instead of a String, and each marshaler is bound with AddressOf to its target (disp_pos, draw_and_read_pic, Enable_Pallet_Button and the others). Fields that this file uses, such as RESULT_W, RESULT_H, X_DETAIL, Y_DETAIL and pic_ht, need to be declared in the form. NumericUpDown4 also joins the Panel_SettingChanged handler list there.

A test should check three things. First, each button click calls its handler exactly once, for example Button6 clears the original image and Button10 saves PictureBox2's bitmap. Second, changing NumericUpDown1 or NumericUpDown2 updates RESULT_H or RESULT_W, and NumericUpDown3 keeps X_DETAIL equal to Y_DETAIL. Third, a mouse down on PictureBox2 reaches xypos_idx. For Button2 and Button15, one click while the checkbox shows the job is running should only request a stop and should not start a new run.